The V18 converter that maps the old PrintOnMemberSummary flag to PrintOnMemberSummaryOption has two problems. When an update changeset carries no parseable flag, it wrongly adds PrintOnMemberSummaryOption = None, which overwrites whatever the target already holds. It is also unsafe when several changesets are converted at the same time. Only new items should get the None default, and concurrent conversions must not interfere with each other.

Right now Execute stores the result of _getSettings() in the instance field _settings and then calls UpdatePrintOnMemberSummaryOptionProperty. Because the converter instance is probably shared, two concurrent Execute calls can overwrite each other's _settings between the fetch and its use inside the update method. A local variable would be cleaner, but the update method reads the field, and I would rather not rework its signature here. So I will wrap the fetch, the null check and the update call in a lock on a private readonly object. This serialises conversions through this converter, and that cost seems acceptable. The early return on null settings stays inside the lock.

The second bug is in the fallback branch. When bool.TryParse fails on the printOnMemberSummaryProperty value, including when the property is missing, the code always adds None. For an update that simply did not touch the flag, this clobbers the existing option. I will limit that branch to item.Type == ItemType.New and update the comment to match. Parsed values behave as before: true with a discount gives DollarValue or Count depending on EnforceMaximumAmount, and true without a discount or false gives None. Tests should check that an update with no flag adds no PrintOnMemberSummaryOption property, that an add with no flag still gets None, and that conversions running in parallel each see consistent settings.